The play panel is laid out only once, when a menu title is chosen. Changing the method in the method combo updates the program's play position but leaves the old layout in place. Controls from an earlier play stay on the panel. Each new choice of title adds one more change handler to the combo. Some plays have no rows at all, or the wrong ones: 大小單雙, 二星, five-star group 5 and 號碼轉換 任選. The panel should always show exactly the controls of the chosen play and method, so users see and drive the right inputs.

Today the title-selection code builds the play, finds its method combo and attaches an anonymous lambda to SelectedIndexChanged. That lambda calls only AlwaysColorLocationBin. AlwaysColorPlayLayout runs once, right after. The lambda is never detached. Picking another title, or the same one again, leaves the earlier handler on whatever combo it was bound to. Handlers pile up, and a stale one can write the wrong title into the location bins. The layout also looks up s_ndAlwaysColorPlayControls by class plus title only. So a method with its own controls, such as five-star group 5, can't get its own rows. Placing controls just calls SetBounds on them. Nothing returns the previous play's controls to the off-panel position, so they stay visible next to the new ones.

To fix the handlers, I'll keep the delegate in a field. Before reassigning m_cboAlwaysColorMethod, I'll detach it from the old combo. Removing a null delegate is harmless, so on the first call only the null combo needs a check. The new handler calls both AlwaysColorLocationBin and AlwaysColorPlayLayout, so changing the method re-lays the panel. I prefer keeping the delegate over rebuilding or re-finding controls each time. The combo instances are reused across titles, and storing the delegate is the only way to remove exactly what I added.

For per-method layouts, the lookup first tries class plus title plus the combo's SelectedItem. If that fails it falls back to class plus title, and then to the class entry as before. If SelectedItem is null, the first key is just class plus title, which is the same as the fallback. That case stays correct. I'll add entries for 隨機號碼五星 with method 五星組選5 and for 號碼轉換任選. I'll also give 隨機號碼二星 a checkbox row and a count box, and give 大小單雙 its two tracks, count boxes and right-column controls. 大小單雙 has four boxes per track, not ten. Its boxes are numbered continuously, 1 to 4 on the first track and 5 to 8 on the second. So its box index is i*4+j+1 rather than j, and each box is 50 wide instead of 27.

To clear the old layout, I'll route every placement through one small helper that sets the bounds and records the control in a list. At the start of each layout, every recorded control that isn't disposed moves back to AlwaysColorDynamicControl.s_ptOutOfSight, and the list is cleared. This only moves controls this code placed. The title, type and method combos, and the code-rotation grid, are still set directly each time. They always belong on the panel, so they don't need tracking.

Outside this file, the start button for 大小單雙 is named btnPlay. The button-caption table needs an entry mapping it to "隨機", like btnPlayStart. Otherwise strategies keyed on button text won't recognise it. The designer rename of checkBox1 to chkImotateBetting1 comes with this work. Whether any layout name depends on it still needs a look.

Tests should check several things. Choosing a title twice and then changing the method fires the bins update once, with the latest title. Changing the method re-runs the layout and picks the method-specific entry when one exists. Switching from five-star to 大小單雙 moves the five-star controls off the panel. 大小單雙 places boxes 1–4 and 5–8 on two rows at the 50-wide spacing. A title without a method-specific entry lays out exactly as before.